Several test comments begin with a bare number such as "40." or "38.". These numbers point to nothing a reader can find. They also collide, because two different features are both tagged "38.". They make readers think there is some index they should check. The comments should just name the feature they cover.

Across the test files, each test's leading comment opens with a number and then a feature label, for example "40. Job change" and "38. Artifact strength". In the other file the same number is reused for unrelated features: 38 covers both artifact strength and horcrux, and 37 covers both eudemon and guard. So the numbers don't work as unique ids, and nothing in the code uses them. I'll drop only the leading number and period, keeping the feature label and the rest of the sentence word for word. That means the server message ids such as 104107, 813012 and 126104 stay, because those really do tell the reader which reply is being tested.

Renumbering the comments would just produce another list that drifts out of date, so I'd rather remove the numbers entirely. I'll apply this to every numbered test comment, including the files not open right now. Afterwards a search for comments of the form "// <digits>." in the test sources should find nothing. This touches comments only, so test names and behaviour don't change and there's nothing new to test.